On the customer page, the opportunity (chance) list does nothing when I page through it, refresh it or export it. Its grid also shows raw column values instead of the formatted text it should. The follow-up list has the same problems. Paging, refresh, export and display formatting should work again on both lists.

In ChanceControl the constructor calls InitializeComponent and hooks only the Load event to frmOperationOrgSetting_Load. Nothing connects pagerMain's OnPageChanged, OnStartExport or OnRefresh events to their handlers. Nothing connects pagerMain.gridView1's DataSourceChanged or CustomColumnDisplayText either. The handler methods pagerMain_OnPageChanged, pagerMain_OnStartExport, pagerMain_OnRefresh, gridview1_DataSourceChanged and gridview1_CustomColumnDisplayText probably already exist in the class but never run. That would explain a pager that does nothing and text that is never formatted. I will subscribe them in the constructor, right after InitializeComponent so the controls exist, and before Load is hooked. I will do this instead of relying on designer-generated wiring, which is where the subscriptions were probably lost.

FollowControl needs the same wiring for pager1 and its gridView1. Its display handler switches on "Customer", which probably does not match the real field name. That case should become "Customer_ID" so the customer lookup actually fires. A test should check that changing the page reloads the data, that refresh and export fire, and that formatted column text appears. It should also check that handlers are not subscribed twice, so one page change loads data only once.